The mod-list page code in the SlimeCoreFixerr mod is hard to read because of its identifier names. Methods are called todotheabuttonssas, todanext, showpagee and settxtt. The row fields are nam and third, and locals carry doubled letters such as rbtt, indexx, numm and icoon. Anyone maintaining the pager has to guess what each piece does, and the vague "third" hides the fact that this column shows the plugin GUID. Please rename these to plain, descriptive names so the code explains itself. Behaviour, paging and the log messages must stay exactly as they are.

The class fills a paged list of loaded plugins. It builds a list of rowdata, each holding a sprite, a name, a version string and the metadata GUID. It computes pagecount by rounding up rows.Count over perpage, with a minimum of one page. It wires the "Lick-r" and "Lick-l" buttons to move the page by plus or minus one. After each move it rewrites the "ListIndex" text and the row cells. The logic is fine. The names are the problem: several look like typos, and the field for the GUID is called "third", which only says which column it fills.

I'm keeping this a pure rename with no behavioural change. I'll rename the fields to name and guid, keeping spr and ver, which are already understandable. The methods become hookarrows, turnpage, showpage and settext. The locals become rbtn, lbtn, dir, index, num and icon, and the settext parameter becomes text.

I'm deliberately leaving the log strings alone, misspellings included. Someone may grep logs for them, and changing them is a separate matter from naming. The same goes for rownames, "Memeber" and the button paths, which are probably real GameObject names in the scene. Renaming those would break the transform.Find lookups. The rowdata type name and buildrows already read fine, so I'm leaving them too.

Renaming a field to name inside a nested private class doesn't collide with anything I need. MonoBehaviour has its own name property, but rowdata is a plain class, and every access goes through r.name or an initializer on rowdata. A local called index is legal C#. The local icon doesn't shadow the iconfinder helper because the spelling differs. Inside settext, the Text component is t and the string is text, so there's no clash.

Everything touching these identifiers needs updating: the initializer in buildrows, the two lambdas in hookarrows, the calls in the startup method and in turnpage, and the three settext calls in showpage. rowdata, the methods and settext are all private, so nothing outside the class should reference them. A quick project-wide search for the old names is still worth doing before building.

There's little to test directly. The real check is that the project compiles and the menu behaves as before. The page indicator should read "1/N" on open. The right arrow should stop at the last page and the left at the first, because of the Math.Max/Math.Min clamp. Each row should show the icon, name, version and GUID in children 1 to 3, with null strings becoming empty text. A missing arrow should still log the same warning.